The slot theme scenes built for the tests give the spin button no spin or auto artwork. Theme 12 also has no enabled and disabled button colours, and it only turns on blurred reel art when a test asks for it. So the tests cannot check what a player sees. They never check that the spin button changes to its auto face during auto-spin and back afterwards, or that disabled buttons look dimmed during a spin. Scenes should come with these settings, and the tests should check the visible state.

The auto-spin test currently ends by asserting that btnSpin's sprite equals c.spinSprite_Spin. If the scene never assigns that field, this probably compares null with null, or with whatever the image started with, so it proves nothing. Nothing checks the face while auto-spin is running either. I will have the scene builder give every controller named art for spinSprite_Spin and spinSprite_Auto. The test will then read the image's sprite name: "spinSprite_Auto" once a few auto spins have run, and "spinSprite_Spin" after the second press stops it. Comparing names, with a null-safe access, keeps the test independent of which instance the controller holds, and a missing sprite fails clearly instead of matching a missing field.

For theme 12, the stop-cut test sets m.useBlurSymbol itself before spinning. That setting describes how the theme looks, not this one case, so it belongs in the scene setup for t12. The setup also gets buttonTrueColor as white and buttonFalseColor as white at half alpha. The test then no longer sets the blur flag. It still asserts that the result symbols and column 2 show "_blur" art, which now depends on the setup.

With real colours in place, the test can check dimming. While the spin is locked, bntBet_M is not interactable, and the test records its image alpha. After the press that cuts the minimum spin time, the buttons become interactable again, and the alpha must be higher than the recorded value. A strict comparison avoids hard-coding 0.5 or 1 in the test, so it only depends on disabled being dimmer than enabled. The dimming path in SlotController_t12 probably sets image.color from these two fields, and that still needs a look.